When the progress of a target is asked for a single shop, getAvanzamentoTarget_sudata always narrows the result to that one shop. For a target of tipo_soglia 'A', this is wrong: the target is meant to count every shop in the list. Today such a target shows only the chosen shop's sales. It should report every shop, while other targets keep showing only the named shop.

The method first reads the prize row for id_target. If its tipo_soglia is 'A', it replaces dal..al with inizio_target..fine_target. Separately, it sets un_negozio whenever magazzino matches a nomecentro in elenco_negozi, and that flag probably restricts the later query to the one shop. The two decisions are independent, so a tipo_soglia 'A' target asked for "Negozio Uno" still gets cut down to that shop. I'll keep the tipo_soglia test in a local boolean, verticalizzato, since it is now needed twice. Then un_negozio becomes true only when the target is not verticalizzato. That way the rest of the method, which already handles the list-wide case, does the work, and nothing else has to be touched. I'll update the summary comment to say the single-shop restriction does not apply to 'A' targets.

Edge cases. If the premio row is missing, verticalizzato is false and behaviour stays as before. An empty or network magazzino never matched a shop name anyway.

The test should fix both sides. Move shop 2 into the same company as shop 1. Then ask for "Negozio Uno" with an 'A' target ("2", APP) and expect rows for both shops with their counts. Also check that a non-'A' target ("1", IMEI) still returns only shop 1. Restore the company name in a finally block so later assertions are unaffected.